The certificate registry form derives sex from the tax code with its own rule, unlike FrmAnagrafica. Both forms should read the day-of-birth digits of a codice fiscale the same way, so the same person always gets the same sex in either form.

Right now, after getDatiNascita accepts CFSog, the form takes the two day characters at position 9 and maps the omocode letters LMNPQRSTUV back to digits. It then sets txtSesso to "F" when the value is above 40. The comment says the day of birth is raised by 40 for women and omocode letters stand for digits. I want this form to use FrmAnagrafica's rule: the raw two digits, with "F" when the value is above 31. A man's day can never be above 31 and a woman's is day plus 40, so for an ordinary code both thresholds split the same way. The point is keeping one reading across the two forms rather than a second private variant.

Dropping the letter mapping has one risk. If an omocode letter sits in the day field, CInt would throw. I need to check whether getDatiNascita already refuses such codes before this line runs. If it doesn't, the conversion needs guarding. Tests should cover a male code with day 31 ("M"), a female code with day 41 ("F"), and how an omocode day is handled.